Two problems in the defense agency's unit handling. A unit whose design is a UnitProfile is not treated as killed when the damage it is taking brings it to zero or below, so its education follow-up is skipped. Also, when a unit becomes (or stops being) a catspaw, it can be moved to a same-named design with the wrong mercenary tag. Both must honour the real outcome.

In the encounter branch for profile units, the death check compares health alone against zero. That value is probably the health before the current damage is applied, so a hero whose health is positive but smaller than the incoming damage does not reach the DepartmentOfEducation path. I plan to test health minus damage against zero instead. I keep the comparison at less than or equal, so damage that lands exactly on zero still counts as death. I should check how health and damage are computed above this branch, because if damage has already been subtracted, this would count it twice.

In AddCatspawUnitDesignAndRetrofit, the lookup picks the first available design whose name matches and does not look at its tags. A design that lacks TradableUnit.ReadOnlyMercenary can then be reused for a catspaw unit, and the reverse can happen too. I will add a condition that the tag's presence equals the catspaw flag, so the tagged clone is made only when no design with the right name and tag exists. I will also update the comment to match. Tests should cover damage that exactly equals health, and a catspaw retrofit when only an untagged design with the same name exists.